In the data test that creates a contact card, the Save button is looked up by name twice: once to check it sits fully inside every enclosing panel, and again to click it. The test should find it once and reuse that reference, so the button checked is the button clicked.

In the test, after the create button is clicked and the mobile number is checked, I look up "m_saveBtn" as a plain Control. Then I walk up its parents to the card and assert that each panel's screen rectangle contains the button's. After setting the name to "Ann Lee", I call Controls.Find for "m_saveBtn" a second time and cast the result to Button so I can call PerformClick. The two lookups should return the same control, but the duplication is noise. It also leaves a gap: nothing ties the visibility assertion to the control that actually gets clicked.

I'll cast once, at the first lookup, and keep the result in a Button variable. The parent walk only uses Parent, ClientRectangle and RectangleToScreen, so it works the same on a Button. The later click then goes through that variable. Nothing else changes: the assertions on the added count and the single book row stay as they are.